In MachineFog's movement toward each waypoint, the local variable holding the horizontal offset from the owner to the target point is called `pos2`. That name does not say what the value is, so the arrival check and movement step are hard to read. Rename it to something descriptive, with behaviour unchanged.

While `m_StayTime` is -1.0f, the code builds a Vector2 from the x and z differences between `targetPoint.pos` and `m_Owner.pos`. It treats a magnitude of 0.5f or less as arrival. Otherwise it translates the owner along the normalized direction, scaled by `m_Speed` and `Time.deltaTime`. The vector is the offset from the owner to the target, but it is named `pos2`, which reads like a second position. It also forces the reader to work out the Vector2-to-XZ mapping. I'm renaming it `toTarget` so both the distance check and the direction use read naturally.

This is a pure local rename inside one method, so no other code has to change. I'm leaving the arithmetic, the 0.5f threshold and the `.y`-as-z mapping exactly as they are. A test, if any, should only confirm the old behaviour still holds: the owner stops within 0.5 of the target on the XZ plane and otherwise moves toward it at `m_Speed`.